Each test class in the test project carries its own copy of the same setup: finding the repository's Assets folder from the test binaries, running a host command that fails the test on an error reply, and building the dungeon scene on the repository's data. The copies have already drifted apart in how they find the folder. The tests should share one definition, so the scene and the data path are set up the same way everywhere.

DungeonJobTests has its own FindRepo, which walks up from AppDomain.CurrentDomain.BaseDirectory until a directory holds both Assets and src. It also has its own Do and Scene. Scene resets StandIn, turns off console logging, points DataPath at Repo/Assets, runs the dungeon scene and one frame, and returns the Map's DungeonGenerator. ToolkitTests finds Assets by looking only for an Assets folder and converts backslashes to forward slashes. The multiplayer door test does its setup inline in yet another order: "scene dungeon" first, then logging off and DataPath set, then a frame. It never calls StandIn.Reset, and its path search also skips the src check. So the three copies can land on different folders, and the door test's scene can differ from what the job tests build.

I'll move Repo, Assets, Do and Scene into one static TestHost class. Each test class pulls them in with a using static directive, which keeps the call sites as they are (Do, Scene, Assets) and avoids a base class the xunit classes would have to inherit. The stricter Assets-and-src search is the one kept. Moving the door test onto Scene means it now resets StandIn and sets DataPath before the scene runs. In UseObjects the source path becomes the shared Assets.

Two things still need checking. ToolkitTests' SavedData is built from Assets by string concatenation and used to get a forward-slashed Assets; whether that string still resolves needs a look. A test should show the door test still passes on the shared Scene.